The end-to-end play test checks score, best, popups and wind after a hit and a miss. It cannot check how the flight is drawn. A toss should keep the paper's camera drawn over the basket's until half flight, then under it for the rest of the turn. On a water level, a missed toss should splash where the paper lands on the floor, not mid-air. The headless screen dump now reports each enabled camera's depth and each renderer's scale. The test should pin down both behaviours so that a regression in camera layering or splash placement fails loudly.

Today the hit in PlayJobTests goes through host.Toss(), which aims and waits 3.5 seconds in one step, and the miss goes through host.Miss(). Neither leaves a point to look at the screen mid-flight. The test only inspects the final frame, so the camera layering during a throw and the water splash's position are never checked.

The screen printer now emits "camera <path> depth <n>" lines, and Miss takes an optional wait. That lets me split the hit into stages. I take the screen while aimed, aim with Host.Aim and wait 1 second, then wait 2.5 more, which still totals the 3.5 that Toss used. For each of the three screens, the paper camera's depth should be 2 and the basket's 1, except at half flight, where they swap. I match "camera_paper depth N\n" with the trailing newline so a depth like 1 can't accidentally match 12. For the miss I call Miss(2.2f) and assert no water_splash appears on this level. A wait of 1.3 then completes the same 3.5 seconds before the existing score and best checks run. Without that, the score and best assertions would read an unfinished turn.

For the splash, the test leaves the level through UI_WND_IN_GAME/menu, picks UI_WND_MAIN/basement, and misses with a 2.2-second wait so the splash is still visible. Hardcoding the landing x would be brittle, because wind varies. Instead I read the paper's x from its renderer line with a regex and require the splash renderer at that same x. Its y should be 190.00, the basement floor of 220 minus 30. The paper's path here is scene/paper/paper(Clone), so the regex escapes the parentheses. The match is a string comparison of formatted floats, which works because both values come from the same printer.

A regex is needed, so the file gets a using for System.Text.RegularExpressions. The wind-distinctness check stays as it is. Timings around half flight are a risk: one second should fall on the far side of the swap and 2.2 seconds before the splash fades. Those values probably need confirming against the flight duration.